The "use device title" button in the channel detail view never appears on its own. The device's proposed title arrives only after the page has loaded, and nothing refreshes the button when it does. The button should show once a proposal exists and hide again after it is pressed and the title is taken over.

The channel detail view registers properties such as MainstreamStorageId, SubstreamStorageId and EdgeStreamStorageId so that a change to any of them refreshes the controls. The button's visibility depends on IsDeviceTitleAvailable on ChannelDetailViewModel, but that property is not registered. When ProposedTitle arrives late, or Title changes, no refresh happens and the button keeps whatever state it had at bind time. The fix is to register IsDeviceTitleAvailable beside the other properties and leave a comment saying why. That keeps the one refresh path the view already uses, rather than setting Visible by hand in a click or load handler. The model should probably raise the change for IsDeviceTitleAvailable whenever ProposedTitle or Title changes, and I still need to check that it does.

The test opens the "Parking east" channel and waits for binding and for a non-null ProposedTitle. It then pumps events and asserts the button is visible. After PerformClick, Title must equal ProposedTitle and the button must be hidden, which covers both the late-arrival case and the hide-after-edit case.